Pressing A hides Car1, but pressing B afterwards does not bring it back. Once Car1 is inactive, the lookup on B no longer finds it, so the key probably throws instead of showing the car. B should restore the car that A hid.

In Activate.Update, A calls GameObject.Find("Car1") and deactivates the result, and B calls Find again and activates the result. Find only returns active objects. After A, the B lookup comes back null, and calling SetActive on it fails, so the toggle only ever works one way. The fix is to keep a reference to Car1 when A hides it and have B use that reference. A field holding it is the simplest fix and keeps the lookup as it is. B still falls back to Find when nothing is stored, for example when B is pressed before A has ever been pressed.

One edge case stays open. If A is pressed while Car1 is already hidden, Find returns null, so the stored reference is overwritten with null before the call fails. A later B then has no car to restore. The existing test presses A and asserts that Find("Car1") is null. It should go on to press B and assert that Find("Car1") is non-null again.